When a database query runs asynchronously, its result is written to the data set and the row outputs from the worker thread, while the scene may be reading them. Results of background runs should reach the outputs only during a frame's validation, as Rows already does.

Today ExecuteInternal fetches the rows into data and then immediately sets _DataSet and calls FillProperties(rowIndex, rowWrap). The comment says this runs on the worker thread when Asynchron is on. So the outputs are written from a background thread, whenever the query happens to finish, and other nodes may see them mid-frame. Rows is already deferred: the validation step checks newData2 and only then sets _Rows. The fix is to keep only the data assignment in ExecuteInternal and move the data set construction and FillProperties into that same newData2 block, before _Rows. I am not adding a separate lock, because the validation path already exists.

A null result still means zero rows, and FillProperties presumably handles null. rowIndex and rowWrap are now read at validation time rather than at execution time, which is probably fine. The other query kinds (the non-query count, the scalar, and the sibling query class) need the same treatment: keep the value in a field, then publish it in ValidateComponent2 under newData2. A test should run an async query and check that Rows and the columns stay unset until a later frame, then hold the fetched values.